The attribute lines on the Ebx schema classes, such as AttribSchema_gp_defense_trapping, are hard to scan. Every class and field attribute is written with a global:: prefix: EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta and FieldIndex. The numbers that matter (hashes, layout offsets, field indices) get lost in that noise. These attributes should use their plain short names, the same way attributes are written elsewhere. The values must stay exactly as they are, because they define the asset's binary identity and layout. The same cleanup should apply to every generated schema file in this family.

Right now each schema class in Sdk.Ebx has a block of attributes on the class and three on each property. All of them are spelled with global::, for example global::EbxClassMeta((ushort)48, (byte)8, (ushort)56, "TormetroGPAttribulatorShared") and global::FieldIndex(8). The doc comments direct readers to these numbers. One says the second EbxFieldMeta number rises by 4 starting at 40. Another says FieldIndex order differs from declaration order. The repeated prefix makes those lines wider and harder to compare across properties. Nothing about the prefix is needed for readability. It only forces name lookup to start at the global namespace.

My plan is purely textual. I drop global:: from the six attribute names and leave every argument untouched: the Guid strings, TypeInfoGuid strings, Hash values, the EbxFieldMeta type codes and offsets, and the FieldIndex numbers. I deliberately keep global::Sdk.Ebx.AttribSchema on the base class. That reference is a namespaced type rather than an attribute, and the request is only about the attribute lines, so I limit the scope there. A using alias or a wrapper attribute would add indirection for no gain. The short names are already what a reader expects.

The real risk is name resolution. With global:: gone, a name like Hash inside namespace Sdk.Ebx is looked up in Sdk.Ebx first, then Sdk, then the global namespace, and also through any using directives. If Sdk.Ebx or Sdk declares a type named Hash, HashAttribute, FieldIndex, Guid and so on, the attribute would silently bind to it. Guid deserves extra care. If the file imports System, System.Guid becomes visible. If it imports System.Runtime.InteropServices, its GuidAttribute becomes visible too. I still need to check what these files import and confirm that each short name resolves to the same attribute types as before. A compile error would be the better outcome. A quiet rebinding is what I must rule out.

The change has to be applied consistently across the schema files: the defense trapping one, the emotion engine choreo, the dpad suggestion classes (including the List<int> array fields), the dpad menu, and the rest of the family. If these files are produced by a generator, it probably emits the global:: form. That emitter needs the same adjustment, or the next regeneration will bring the prefix back. I still need to look for that.

Edge cases are limited, because the argument lists do not move. The array fields in AttribSchema_gp_dpad_suggestion carry EbxFieldMeta((ushort)68, 40u, null, true, (ushort)16627). The true flag and the element type code must stay exactly as written. I also keep each FieldIndex attached to its own property, since the comments stress that index order differs from declaration order. For example, Tackleback_PreferedSideDeltaMin is declared first but has index 8.

A test should use reflection over each touched schema type and check the resolved attribute types and values. That means the class-level EbxClassMeta, Guid, TypeInfoGuid and Hash. On each property it means the Hash, the EbxFieldMeta offset, array flag and element type, and the FieldIndex. Those values should match what was produced before. It should also assert that the attribute types are the expected ones and not some same-named type from a nearer namespace. A read-then-write round trip of an asset using one of these schemas would confirm the binary layout is unaffected.